The exchange rates we pull from the central bank (TCMB) feed come out right only on machines whose regional settings use a comma as the decimal separator. The code turns the feed's dots into commas and then parses with the current culture. On a machine set to English or another dot-decimal culture, the USD and EUR selling and buying rates are misread, either as huge values or as a parse failure. Rate parsing should give the same, correct numbers whatever the Windows locale.

Right now, after loading the XML from ServiceSettings.TcmbUrl, the code reads the ForexSelling and ForexBuying nodes for USD and EUR. It takes each InnerText, swaps '.' for ',' and hands the result to Convert.ToDouble with no format provider. That quietly assumes the thread culture is Turkish or some other comma-decimal culture. Under a dot-decimal culture such as en-US, the comma is taken as a group separator, so a rate like "32.5" ends up as 325. If the string isn't valid there, an exception goes to the catch block, which probably leaves the rates unset or at defaults; I still need to check what that handler does.

The feed itself always uses a dot as the decimal separator, so the right fix is to stop rewriting the string and parse the raw text with CultureInfo.InvariantCulture. That needs the System.Globalization import. I'm choosing this over switching to a comma culture such as tr-TR, because the invariant culture matches the format the XML actually uses and doesn't depend on the app's locale. I'll apply it to all four reads (USD, EUR, USDb, EURb) so they stay consistent. The stray double semicolon on the EUR line does no harm, and I'm leaving it alone.

A test should feed a small XML sample with values like "32.1234" and check that the parsed doubles are exact, once with the current culture set to en-US and once with tr-TR, and get the same result both times. I also want to confirm that nothing downstream reformats these doubles by swapping commas back.